In the example controller, pressing the laser beam on a transformable object's menu button, such as undo, does not work as expected. The same press also releases the object the hands have selected. Aiming at the menu's undo and pressing should undo the last move and leave the object selected.

The Controller setup adds a UIPointer with activeWithPointer and usePointerRendererLength but leaves selectionButton at its default, which is probably the trigger. The trigger is already the select button, since grab has the grip. A trigger press on a menu element is therefore read twice: the UI pointer clicks, and the selection logic releases what the hands select. The menu's undo either acts on an object that is being deselected, or the object ends up deselected. I will move the UI pointer's press to VRTK_ControllerEvents.ButtonAlias.GripPress so that the two actions no longer share a button. Remapping select instead would ripple through the touch, grab and use wiring. The summary comment should also record why the grip is used.

The grip also drives grab. I should check that pressing it while the beam is over a menu does not also start a grab in the scene. A test should place the object, drag it, open its menu, and step back to face the menu. It should then turn the pointer until the undo button is hovered and press the key that probably maps to grip in the simulator. Finally it should assert that the transform matches the state before the drag and that the object is still selected.